Dropping files and folders onto the file grid in the main window is unreliable. With a real drag from Explorer, the dropped names are only readable on the thread that receives the drop, and the grid's file list must only change on the UI thread. Dropped files and every drawing found in dropped folders should appear in the grid, and the window should stay responsive while folders are searched.

The existing drag-drop test builds a plain DataObject holding FileDrop data. That object answers GetData from any thread, so the test passes even if grdFile_DragDrop reads the dropped paths from a background task. It also passes if the grid's list is updated directly from that task. A real drop probably behaves differently: the data is only readable on the thread that took the drop, and list changes made off the UI thread are unsafe for the grid. So the handler has to read the paths synchronously in grdFile_DragDrop. Only the folder search should go to the background, and the found files should be handed back to the UI thread through the message loop rather than added where they are found. The production side of this lives in the form code and still needs a look.

To pin this down, the test needs a data object that returns null from GetData on any thread other than the one that created it. That mirrors a real drop. After the drop, the test sleeps 500 ms without pumping messages and asserts that the file list is still empty, which proves nothing was added from the worker. Then PumpUntil waits for three rows and checks that w.dwg, x.dwg and y.dwg are all present.